The report parameter form (frmReporteParametro) has no buttons of its own for saving or closing. After a user edits a report's parameters (grid, sequence, label and so on), there is no obvious way on the form to commit the changes or to back out. The form needs a visible "Guardar" action that saves the edited parameters and a "Salir" action that closes the form without saving. "Salir" should count as a cancel, so the code that opens the form as a dialog can tell the two outcomes apart. Without these, users are stuck, or they close the window and are unsure whether anything was saved.

Right now the designer for frmReporteParametro builds a label, the gridTablas grid, a collapsible panel holding fields such as cmbSecuencia and txtEtiqueta, and related controls on a 1276×714 client area. It builds no button that commits or dismisses the form. So there is nothing in the form to wire a save routine to, and a caller that shows it modally only gets whatever result closing the window produces.

I'll add two Telerik RadButtons, btnGuardar and btnSalir, next to each other near the top-left at (21, 20) and (114, 20), each 87×28. I'll use the "Desert" theme to match the buttons in the form's other dialogs. TabIndex values are 296 and 297, which probably puts them after the existing controls. I'll add both straight to the form's Controls before radCollapsiblePanel1. I still need to check that they don't overlap anything at that spot. I'm using standalone buttons and not a RadMenu bar like the one frmReporteador uses. That keeps this small parameter editor simple, and it matches the plain Salir RadButton pattern used in other dialogs.

btnSalir gets DialogResult.Cancel, so clicking it closes a modal form with Cancel even if its handler does nothing. Its Click handler, btnSalir_Click, can still do cleanup. btnGuardar gets no DialogResult. Its handler, btnGuardar_Click, has to validate and persist first, then decide whether to close, probably by setting DialogResult.OK only on success. That way a failed validation doesn't close the form. Both handlers have to exist in the code-behind or the designer won't compile, so that file changes too. I also have to declare the two fields next to the other control fields.

Tests should pin down a few things. Clicking Salir returns Cancel and saves nothing. Guardar writes the edited parameters (sequence, label, grid rows) and reports success to the caller. A failed validation keeps the form open with the user's edits intact. I should also check that pressing Escape behaves like Salir, if the form's CancelButton is set to it.